The main form's startup check for launching operator mode no longer matches the type that Host.CommandLineStartOperatorMode now carries. Operator mode should still start when the setting or a command-line mode asks for it. The form should also drop leftover imports and an unused delegate.

At startup, after PromptToCreateFirstPrintNodeAndPrinter returns false, the form enters operator mode when Host.Settings.ShowOperatorModeOnStartup is set or when Host.CommandLineStartOperatorMode differs from OrionApplicationModes.None. The command-line value is probably now an OperatorModeEnum, so comparing it with OrionApplicationModes.None would not compile or would mean the wrong thing. Its "not requested" value is Unknown. I will compare against OperatorModeEnum.Unknown and leave the rest of the condition alone, so the settings flag still works on its own. I still need to check how Host parses the command line, so that a missing or unrecognised mode argument comes out as Unknown and not as a real mode.

In the same pass, I will remove OpenMessageFileDelegate, since OpenMessageFiles no longer needs it. I will also remove the Printers, MessageMapping and DataFormatting usings the form no longer relies on, and compile to confirm nothing else needed them. A test should cover three cases: no flag and no argument stays out of operator mode, a command-line mode alone starts it, and the settings flag alone starts it.